The sector flag called IsVisible is misnamed. Setting it true marks a sector as a void, not as something shown, so anyone reading the code gets the logic backwards. Rename the flag everywhere it appears, including the sector grid in MainForm, so the name matches what it means. Behaviour should stay exactly the same.

In MainForm, the sector grid reads sector.IsVisible into a checkbox column. When the column matching Resources.Strings.aMl() is edited, the grid writes back value is bool && (bool)value. Elsewhere the flag does other jobs. Shape builders set it true on cut-outs and markers. ShouldSkip and IsKeyOrChild match only sectors where it is false. IsRequiredOption needs IsOpen together with its negation. Comments around those call sites say "hidden" and "visible", yet the flag actually marks void geometry, so the name inverts the reader's intuition. The fix is a plain rename of the field to IsVoid on SectorConfig and at every use. I also rename MarkAsHidden to MarkAsVoid and reword the comments to say solid and void.

I am deliberately not inverting the boolean to a true "visible" meaning. That would flip every assignment and condition, and the loader reads the same aMl key with a default of false, so inverting it would change how existing saved data is read. The persisted key string stays as it is. Other uses not covered here still need a look so nothing keeps referring to the old name. A test should pin down that the value loaded for the aMl key, the grid checkbox, and ShouldSkip all agree, and that behaviour is unchanged.